Several public names in the code are misspelled, which makes them hard to find and confusing to read. The tree view refresh method is spelled "Clearand", the Bible cache clearing method is spelled "Cashe", and the Spurgeon reading installation enum value says "Every" where "Evening" is meant. These names should be spelled correctly everywhere they are declared and used.

In this file, two tree view controls each declare a public method named ClearandRefreshStructureForPreferenceChange. Both constructors call it. It resets ShowPlusMinus and ShowRootLines from Preferences.Instance.ShowPlusMinusInTreeviews and turns ShowLines off. The lowercase "and" is only a spelling slip, but the method is public and the WinUI preferences handler calls it on tvNavigate and tvHistory. So I fix the name in both classes and update both internal calls and the external callers at the same time.

This is a pure rename, so I do not add an old-name alias or forwarding method. Nothing outside the project probably binds to these names, and an extra alias would only keep the typo alive. The same cleanup also renames BibleCollection.ClearCashe to ClearCache, including its doc comment, its WinUI callers and the test. It also renames the enum member SpurgeonsMorningAndEveryReading to SpurgeonsMorningAndEveningReading, together with its IsInstalled use. None of these renames changes behaviour. The main risk is a missed call site, and the build will catch that. The existing tests cover this by compiling against the new names and should keep passing once the test's ClearCashe call is renamed.